In the form's event handlers, locals named `num` and `flag` say nothing about what they hold, and one local is assigned and never read. The handlers should read clearly, so anyone changing the tab-button captions or the host-account keystroke filter can follow them, with no change in behaviour.

In MainTabSelectionChanging I read tabControlMain.SelectedIndex into selectedIndex and never use it. I also keep tabControlBackup.SelectedIndex in a local called num. That index decides whether the Backup tab's right button reads "Backup now" or "Close", so the name matters when someone edits the caption logic. I'll drop selectedIndex entirely and rename num to backupSubTab. Reading SelectedIndex has no side effect I depend on, so dropping the unused read should be harmless. In hostAccount_KeyPress, flag holds whether the key is a letter, digit or control character, so allowed says what it is.

I'm only renaming and removing a dead local, not rewriting the conditions or inlining them. The install-mode guard, the sub-tab 0 test and the keystroke test keep the same logic. I'll need to check that no other reference to selectedIndex or num remains in that method. A test should pin down the same captions on each main tab and Backup sub-tab, and that non-alphanumeric keys are still swallowed in the host account box.